When an order line is uploaded in a unit other than the base unit, its line-unit prices (MPrice, MdisPrice, MTaxedPrice) are left unset or wrong. They should always be the base prices scaled by the line unit's rate, so non-base units get correct prices.

Right now, after MUnitID and MUnitRate are read from unitRow, the scaled prices are computed only when baseUnitId equals MUnitID. That condition is backwards. For the base unit the rate is effectively 1, so scaling changes nothing. For any other unit, such as a case of 12 where Price 1.5 should become 18, the block is skipped. MPrice, MdisPrice and MTaxedPrice then keep whatever value they had before, probably the default or an unscaled price.

I considered flipping the comparison to not-equal, but that would leave base-unit lines without their M-prices set. The simpler and correct fix is to drop the condition and always multiply Price, disPrice and TaxedPrice by MUnitRate. This relies on the base unit's UnitRate being 1, and I still need to check that this holds in the unit data. Also, ToDecimalIfNull(0) turns a missing rate into zero prices, so that case is worth noting. A test should cover a base-unit line staying at its original prices and a rate-12 line turning 1.5 into 18 across all three prices.